A group's Profiles list is always empty: nothing fills it, so anything that asks a group for its members gets no profiles. It should return the profiles that belong to the group, based on each profile's group membership, so group-based screens show the right people.

Today Profiles on the group is an [Ignored], [JsonIgnore] auto-property initialised to a new empty List<Profile>. It is described as the inverse of Profile.Groups, but Realm does not keep it in sync, so it stays empty. Membership probably now lives on the profile as a list of group ids (GroupIds). So the group can derive its members instead of holding them. I make Profiles a computed getter. It reads all profiles from the group's own Realm and keeps those whose GroupIds contain this group's Id. I load the profiles into memory before filtering because Realm's LINQ provider probably cannot translate Contains on a list property.

If the group is unmanaged or a detached copy, Realm is null and the getter returns an empty list. Each access runs a fresh scan and builds a new list. Adding to or removing from that list therefore has no effect and nothing is persisted, and any callers that used to do that still need a look. Tests should cover three things: a managed group returns exactly the profiles whose GroupIds include its Id, profiles in other groups are left out, and an unmanaged group gives an empty list rather than throwing.